In the battle map the drone shop allows only one drone of each type: once you own one, the market's buy button reads "DRONE SINIRI DOLU". Players should be able to buy a second drone of each type, with the second priced higher than the first.

Right now the battle setup wires the basic drone controller (b.Drones) and the advanced one (b.AdvancedDrones) with a prefab, the player transform and the game manager, and nothing else. The cap therefore falls back to whatever maxDrones defaults to on the component. Judging by the bench walk test, which expects "DRONE SINIRI DOLU" after one purchase, that default is probably one. The simplest fix is to set maxDrones to 2 explicitly on both controllers, right where the prefabs are assigned. Raising the component's default would also change every other scene that relies on it, so setting it here is the safer choice.

The price step is not something this setup sets. The expectation that the second drone costs twice the first, $800, has to come from the market's own pricing, and I still need to check that it scales with the number already owned. The bench walk test should stop asserting the limit-reached label and instead check that MarketBuy/Price reads "$800" after the first drone is bought, while Drone(Clone) is still present.